The jar overflow and pile code has local names that say the wrong thing, which makes the geometry harder to follow than it should be. In the overflow path, the variable that shifts the boat's entry, throat and notch 10 units to the right is called `drop`, which suggests a vertical offset. The pile's per-disc vertical half-extent is called `half2`, which is unclear. There is also a one-use local for the vessel ceiling. I want these tidied so the names match what the values mean. Behaviour and results must stay exactly the same.

In the overflow path builder, `drop` is 10 for the boat theme and 0 otherwise. It is added to StartX, LandX and LipX, and nothing vertical. It also picks the boat-specific landing band and parabola depth, through `drop == 0` checks. The comment above it already says the boat "shifts entry, throat and notch 10 units right", so the name contradicts the comment. I'm renaming it to `shiftX`. I'm keeping the `== 0` tests as they are rather than adding a separate boat boolean. The value already stands for the theme and the expressions stay identical, so it's a straight rename. The landing numbers 111/83.4 and 118/88.6 and the multipliers 10/4 don't change.

In JarPile, `half2` is the square root of contact² − dx². That is half the chord of the contact circle at horizontal offset dx, and it is what bounds the blocked vertical band around d.Y. `halfChord` says that directly, and I'll update the comment that mentions it. The `ceiling` local is just `radius + LiveOverlayJar.Wall`, used once as the argument to `Hull.VesselRange`. Inlining it removes a name that adds nothing. I'm not hoisting it out of the loop, because radius doesn't change per step either way and the computation is trivial.

Related cleanup elsewhere is probably going on alongside this, such as replacing magic clamps with schema constants and renaming `endpoint` to `entry` in the chat colour normaliser. None of that touches this file's logic. Because nothing here changes behaviour, the useful check is a regression test. For both the pearl and boat themes and several slots, the overflow path's StartX, LandX, LipX and EndY should match the current values. That includes boat slots getting +10 on X and the 83.4/88.6 bands. The pile placement should also produce the same centres for a fixed set of discs.